The summary on the test for an undeclared variable read typed in the editor only describes what happens when the simulation is switched on. It leaves out that the compile after an edit already reports the function, line and column in the status bar. The description should cover both.

The summary above SourceWithAnError_IsReportedWithItsLineAndColumnAndTheSimulationDoesNotStart says that switching the simulation on reports the function, line and column, selects the name in the editor and leaves the project in editing. That is only half of what a user sees. Probably the compile that runs after an edit already puts the same location in the status bar, before any attempt to simulate. A reader of the summary would not know this, and might think the location only ever appears in the message.

I am only rewording the comment, splitting it into the two moments: the status bar after the edit, then the message, the selection and staying in editing when simulation is switched on. The test name stays as it is because it still fits. I need to read the test body to check that it really asserts the status bar text. If it does not, that assertion should be added so the comment does not claim more than the test checks.